Two puzzles on the third floor cannot be played. Tapping the door's dial on screen 415 does nothing, and the eyes on the table at screen 485 cannot be rearranged. As a result the door and the table drawer never open through play, and the tests skip both puzzles by jumping straight to the result. Players should be able to turn the dial through the turns Answer61 shows to open the door, and swap eyes into Answer84's order to unlock the drawer. The tests should solve both puzzles the way a player would.

The 3F walkthrough test calls Jump(416) for the door and SaveEventInfoProc(84) for the eyes, because nothing reacts to input. Screen415 only handles its start-up work. ShikakeNarabekae is an empty MonoBehaviour. I'm giving Screen415 an OnDialButton that turns F3_tobira_shikake_dial to one of four 90° stops about Z. It stores that angle in RoomController.m_F3TobiraShikakeDialRotateBK so FloorF3Controller.SetInitRoom can restore it. It remembers the last four stops, and when they equal the answer (2, 1, 3, 2) it sends the screen button for 416. Comparing a short history, instead of counting from the first tap, means a wrong turn doesn't force the player to restart. The method ignores taps while onMoveLock is set, because a move already under way would ignore the screen button for the opened door.

For the eyes, the first tap lifts the eye in a slot slightly above the row, and the second tap swaps it with the eye in the tapped slot. The swap writes into shikakeNarabikae5Pass and saves it. Once the order equals { 3, 0, 4, 2, 1 }, the code sets event 84 and plays the unlock sound. After event 84 is on, further taps do nothing.

The test should prove the puzzles don't solve early. For the dial, seven turns whose last four differ from the answer must leave the screen at 415 after a frame. One more turn then arrives at 416 with the dial at 180°. For the eyes, three swaps must leave event 84 off and F3_medama4 resting in slot 0 at its row position, not lifted. The fourth swap turns the event on. This probably depends on the starting eye order, which I should check against the save defaults.